Every time the editor starts, the docked windows go back to their default places. Any change the user made to the project tree, the error list or the splitter sizes is lost, so it has to be redone each session. The layout should be kept on a normal close and restored at the next start, but not when the close is cancelled. Two related problems also need fixing. "Save As" should not write over a file that another tab has open. A tool or build script whose program cannot be started should show the error on the status bar instead of stopping the editor with an unhandled exception.

The main form builds the tree window and calls NewProject when it loads. AddTab then shows the new tab at once, and nothing about the DockPanel (dockMain) survives a restart. DockPanel already provides SaveAsXml and LoadFromXml. So I need a file path, a save in FormClosing and a load at start. For the path I will use the same LocalApplicationData folder and the Asm09msg.ConfigFile name pattern that the settings use. Having it as a property also lets tests find the file and delete it between runs. I create the folder before writing, because on a first run it may not exist.

The save must only happen on a close that really goes ahead. Today the FormClosing handler sets e.Cancel when ConfirmSaves fails and then falls through. I will add an early return there, so a cancelled close does not write the layout.

LoadFromXml needs a callback that maps each persisted string to a content, and it has to run before the contents are shown. Otherwise the panel has already placed them. That is why ShowTab cannot stay inside AddTab. I will move it out to the callers. In the load handler the order becomes NewProject, then LoadLayout, then ShowTab(Tabs.CurrentTab). The new-project menu handler and the file-open path then call ShowTab themselves. I still need to check every other caller of AddTab, because each one now has to show its own tab.

The callback returns tree for the frmDockTree type name. For frmDockList it creates the error list only when errorList is null, because several lists can be open but only one can usefully come back. Any other name is matched against the TabText of open tabs. A saved tab whose file is not open returns null, and the panel skips it. A missing layout file means the defaults are kept.

In "Save As", the dialog's own overwrite prompt cannot know about the other tabs. So I turn it off and check things myself. If the chosen name is open in a different tab, I report TabAlreadyExists on the status bar and stop. Choosing the current tab's own name is still allowed. If the file already exists, I ask with ConfirmOverwrite, defaulting to No. Only after that does SaveTab run. On the scripts side, Process.Start can throw when the program is not found, for example on a machine without cmd.exe. For a plain tool script I catch the error and show its message. For an .evs command I show the message and break out of the loop, so later lines such as a status-bar macro do not run as if nothing failed.

The tests should check several things. Floating the error list, changing DockLeftPortion and then closing must give the same DockLeftPortion and the same Float state on a fresh form, with the tree still docked left. Each test has to delete the layout file before and after, so no state leaks between tests. An .evs script whose command cannot start must leave its error on the status bar, not the text of a later line or the normal-end message.